The ribbon startup summary in the Word host walks the whole ribbon control tree twice, once to count all controls and once to count those with images. The work is duplicated for one line of output. The tree should be collected once and the printed totals left as they are.

After `Start(app)` returns the ribbon, `Main` prints a summary line. It calls `Controls(ribbon)` twice in that one statement: once for `.Count` and again to filter on `c.Image IsNot Nothing`. What `Controls` does still needs a look. If it walks tabs, groups and nested controls, every startup pays for that traversal twice. If it returns a lazy sequence, each `Count` enumerates it from scratch anyway.

The simplest fix is to compute `Controls(ribbon)` once into a local `all` and use it for both counts. I declare it on the same `Dim` line as `tab`. Both counts still enumerate `all`. If `Controls` is an iterator, that means two passes over the tree, so it may need materializing with `ToList`. I should check its return type before relying on a single pass. Either way the output text and the numbers should not change. A test should check that the printed control and image counts match what they were before.